Clean up the real-time protection view's code so it is easier to read and maintain. Right now the file declares several aliases that all name the same WPF Button type, so a reader has to check which alias a given button uses and wonder whether they differ. Some comments also point to numbered spec sections that mean nothing to someone without that document. The mode-options loop contains a needless copy and an explanatory comment. The wanted result is the same UI and behaviour, with one consistent name for buttons and comments that stand on their own.

The view currently has three names for the same type: `MwButton`, `Button` and `NavButton` are all aliases of `System.Windows.Controls.Button`. `OffCard`, the `ProtectSwitch` toggle, the blocked-site rows, the "删除全部记录" clear button and the `Btn` helper all use `MwButton`. Nothing about these buttons is special. They are ordinary WPF buttons styled through `SetResourceReference(StyleProperty, ...)` with keys like "PrimaryButton", "ListRow" and "DangerButton". The extra aliases suggest a difference that does not exist, so I'll standardise on `Button`, which is already aliased to that type. Then I can drop the `MwButton` and `NavButton` usings.

Removing `NavButton` only works if nothing in this file still refers to it. I need to search the whole file for that name and for `MwButton` before deleting the usings, because the compiler will catch leftovers only at build time. `Btn` is `internal static` and returns `MwButton`. Changing its return type to `Button` is source-compatible for callers elsewhere, since a using alias never leaks outside its file. Callers see the same type either way, so no other file needs touching.

In the mode options, the loop deconstructs `ProtectCopy.Modes` into `(key, name, desc2)`, then copies `key` into a local `mode` with a comment about each lambda capturing its own copy. Since C# 5, a `foreach` iteration variable is fresh on each pass, and that includes deconstructed variables. The closure passed to `ProtectUi.Option`, which calls `SetModeAsync(mode)`, already captures a per-iteration value. I'll name the deconstructed element `mode` directly and remove the copy and the comment. The comparison `Mode == mode` and the automation id `$"ProtectMode_{mode}"` stay the same.

Several comments cite "§4.8.2" and "§4.8.4" and quote CSS such as "grid-template-columns: 1.25fr 1fr; gap: 18px". That kind of reference goes stale and can't be checked from the code. I'll keep the useful part of each comment: the two columns are split 1.25 to 1 with an 18px gap between them. The table columns are 1.6, 0.7, 0.8 and 0.55. The header colour is `TextTertiaryBrush`. The section numbers go. The `Cols` array and the grid definitions themselves stay as they are, so the layout does not change.

I considered keeping `MwButton` and removing `Button` instead. But `Button` is the natural WPF name, and it already appears in the alias list alongside `StackPanel` and `Orientation`. Those aliases look like they exist to resolve ambiguity with WinForms or other namespaces. So I'll keep `Button`, `StackPanel`, `Orientation`, `HorizontalAlignment` and `Path` as they are.

For testing, the key point is that nothing behavioural changes. UI automation should still find the same ids: `ProtectOffCardOn`, `ProtectSwitch`, `ProtectClear`, and each `ProtectMode_{mode}`. It should also confirm the switch keeps the name "开启实时保护". A targeted check is that clicking each mode option calls `SetModeAsync` with that option's own mode, not the last one in `ProtectCopy.Modes`. That pins down the closure behaviour I'm relying on once the copy is gone.